Mission triggers and mission steps let a designer tick checks for burner, wings swept and wheels on the ground, along with the expected status for each. Those checks are currently ignored. They should take effect: the trigger fires, or the step advances, when the aircraft's state matches the configured status.

In AircraftStatusTrigger's per-frame check, each enabled check compares an X12 property and sets IsTriggered. The gear check is the exception: while X12.MainGearActive is true it starts a DelayedTrigger(2.0F) coroutine. CheckWheelsDown, CheckBurner and CheckWings, and their StatusWheelsDown, StatusBurner and StatusWings values, are exposed but never read, so ticking them has no effect. I'll add three blocks with the same shape as the others. Each compares X12.WheelsContact, X12.BurnerActive or X12.WingsSwept against its configured status and sets IsTriggered directly, with no delay. Comparing with equality, not just testing for true, lets a designer also trigger on wheels off the ground or the burner off. I'm leaving the gear branch alone, coroutine behaviour included.

MissionStep needs matching checks that call MissionController.NextStep and return. Tests should set up trigger components for all three checks. The wheels-down check with StatusWheelsDown left false should fire while the wheels are not touching. Burner and wings should stay untriggered until X12B.BurnerActive and WingsSwept are set. On the step side, the tests should confirm the index advances once per new check.